The domain classes such as LX_VISAO_TOTALIZA_COMO fill their cached value map the first time GetValues is called. When several threads make that first call at once, the map can be built twice or read half-filled. First use under concurrent load should always give one complete, shared map.

Right now GetValues checks whether the static domainValues is null, creates a new Dictionary, assigns it to the field, and then adds the entries ("0" for "Soma (+)" and "1" for "Subtração (-)" here). The field is assigned before the Add calls run. So a second thread can see a non-null but still empty or partly filled map and return it. Two threads can also both see null and each build a map. Plain Dictionary writes are also not meant to overlap with reads. The same pattern repeats across the other domain classes in this namespace, so all of them need the same treatment.

The smallest fix that keeps the lazy, cached, shared-instance behaviour is a private static readonly lock object per class, with the null check and the filling wrapped in a lock on it. Another option is a static initializer or Lazy<T>, which would change how each class looks. Keeping the existing check-and-fill body avoids that. Taking the lock on every call costs little for these small lookups. A test should call GetValues from many threads at the same time and check that every caller gets the same instance with every entry present.